The compiler no longer builds against the updated common object model. The object type enumeration now uses new member names: Page is replaced by DataMask, Variable is split into number and string variables, and Alarm becomes AlarmMask. Tag state now says whether a tag is active rather than whether it is constant. The compiler needs to follow these renames so it compiles and keeps classifying objects and active tags as it did before.

This object class has a switch that lists the object types with no visible property: StatusBar, Page, LineStyle, FillStyle, FontStyle, Function, Variable, Timer, Alarm and Recipe. With the new enumeration, Page, Variable and Alarm no longer exist. I'm mapping them to DataMask, to both NumberVariable and StringVariable, and to AlarmMask. Listing both variable kinds matters: if one is missed, that variable type falls through to the visible-property handling. Other files are moving from PROXY and SOFTKEYMASK to Proxy and SoftKeyMask in the same way. The using lines for Validation and Singletons.DataStorage are no longer needed here, so I'm dropping them, as the other files do.

When a referenced tag is added with bAddToActiveTagList, the code currently puts it into m_dictActiveTags only if tag.State != CSTagState.Const. The state type is now CSTag.ActiveState, so the condition becomes State != ActiveState.False. I still need to confirm that "not False" covers the same tags that "not Const" covered before. A test should check that inactive tags stay out of the active list, and that each no-visible-property type, including both variable kinds, skips visibility handling.